The shared QuickBooks session base class and its members have unclear names such as hl, mN, mO and XI. That makes the connection-string and qbXML-version accessors hard to find and easy to misuse across components. Give them descriptive names so callers read clearly, and keep behaviour unchanged.

In this wrapper, the default-reset block clears the connection string with component.hl(""). The property pair w() and its setter go through mN() and hl(value). The pair r() and its setter go through mO() and XI(value). Each setter catches GKa. None of these names says what it does. They are members of the base session class GFF, which I am renaming to QbxmlSession along with its fields and methods. So this file has to switch to GetConnectionString, SetConnectionString, GetQbxmlVersion and SetQbxmlVersion.

This is a pure rename. I am not adding forwarding aliases under the old names, so every caller has to move in the same change or the build breaks. That includes the sibling wrappers, the custom-field code in GFq, and the explicit ((GFF) component) cast elsewhere, where a comment notes that the cast's target may differ from the member reached through GKn. That cast needs a careful look. The try/catch around the setters stays exactly as it is. A test should check that the connection string and qbXML version round-trip through these properties unchanged, and that resetting still clears the connection string.